Ownership of states, forms and dictionaries is spelled differently across the accounting editions code. Some places say Lanlavik/Client, others Standard/Utilisateur or BELLATRO/UTI. We want one standard-versus-user vocabulary everywhere, matching the IS/UT codes used by the editions, so comparisons and labels stay consistent.

In the revision administration validator, when the proposed form Code is not found among forms with the same TypePropriete and TypeForme, the code looks for it under the opposite ownership. Today it flips ProprieteClient to ProprieteLanlavik and everything else to ProprieteClient. Those names belong to one of several parallel spellings of the same idea. The shared enumeration now settles on IS, UT and PropFichier, and its documentation ties the names to the codes exchanged with the editions. So this check has to speak the same names.

I keep the existing ternary shape and map client to UT and Lanlavik to IS. That way the logic does not change: UT flips to IS, and anything else, including PropFichier, flips to UT, just as non-client values used to flip to client. Adding a separate case for PropFichier would change behaviour, which is not the aim here. The CSV loaders, the edition views, the dictionary filters and the form list filters all need the same renaming. The resource keys for the labels should probably move to the IS/UT suffixes as well, and that still needs checking. A test should confirm that a code existing only under the other ownership reaches the second lookup in both directions.